When adding objects to a Rhino group, the component reports success as soon as any reflected add-to-group call returns without throwing, even if Rhino rejected every object. Succeeded and the redraw should only happen when at least one object actually joined the group.

Right now the loop calls addToGroupMethod through reflection. It picks the argument order by checking whether the first parameter is an int. It sets requiredRedraw to true after any call that does not throw. Rhino's group-add methods probably return a bool saying whether the object was added, and the code throws that value away. So a call that returns false still counts as a success, and Succeeded can come out true when nothing joined.

I'll capture the return value of Invoke and set requiredRedraw only when it is a boxed true. Using the pattern "added is true" covers a void overload (where Invoke returns null) and any non-bool result, so neither counts as success. A thrown exception is still swallowed per object. A test should pin down that all-false returns leave Succeeded false, and that a mix of true and false returns still gives true.